Several scripts use names that say nothing about what they hold. In the tutorial handler there is a local called `coco` and a JSON wrapper struct called `T`, and similar names turn up elsewhere, such as `AS`, `PM`, `magicVector` and `karalich`. This makes the code hard to read and maintain. Each of these should be renamed to something descriptive. Behaviour, and the saved tutorial JSON format, must not change.

At present, when `TutorialsHandler` starts a tutorial it looks up the object named "Canvas" into a local called `coco`, parents the overlay under it and moves the overlay to the last sibling so it draws on top. `SaveTutorials` and `LoadTutorials` wrap the `Tutorials` array in a struct called `T`, because JsonUtility cannot read a top-level array. The name `T` is the worst of these, since it reads like a generic type parameter. I'll rename the local to `canvas` and the struct to `TutorialsArray`, which says what it is. This is a pure rename. JsonUtility serialises field names, not the type name, and the `tutorials` field stays as it is, so the existing Tutorials.json should still load unchanged.

The same cleanup runs through the other scripts. In `TutorialController`, `coco` becomes `canvas` and `karalich` becomes `smokiPlane`. In `EnemyController`, `AS` becomes `audioSource` and `Unt` becomes `enemy`. `PositionChanger.magicVector` becomes `cameraDirection`, `PM` becomes `purchaseManager`, and the parsing locals in `TurretInfo` get plain names. `magicVector` is a public static field and `T` is a public nested type, so I'll search the project for any other references to them before building. No test should be needed beyond a compile and a quick check that tutorials still save and load and enemies still play their sounds.